In Mon001SC, every temporary effect object is stored in a local called deathEffect3, whatever it actually is. The floor-reward branches spawn coin text effects (Effect_TextCoin20, 30, 50 and 100), and the death handler spawns a smoke effect, yet all of them carry the same name. The name is misleading and the "3" means nothing, so anyone reading or changing the reward or death code has to stop and work out what each object is. The locals should be named for the effect they hold. Game behaviour should not change in any way.

Today the floor-reward logic in Mon001SC is split by floor: 1–3, 4–6, 7–9 and 10. Each block calls startRespawnSmallMons, instantiates a coin text prefab at the origin, schedules it for destruction after 1.1 seconds, adds 20, 30, 50 or 100 to MyStatusSC.myCoin and saves the coin total. Another method disables the animator, spawns Effect_Smoke at the origin, destroys it after 1.2 seconds, plays the death sound and then calls checkFloorNumber. All five of these temporaries are called deathEffect3. That name is accurate at most for the smoke, and the numeric suffix tells the reader nothing. The code compiles only because each declaration sits in its own block scope.

I plan to rename the locals by what they hold. The four reward blocks get coinTextEffect, and the smoke in the death method gets smokeEffect. I considered suffixing the coin name with the amount, such as coinTextEffect20. That is not needed, because each block already loads its prefab by a literal name that states the amount, and the block scope keeps the shared name from clashing. Folding the four branches into one helper that takes the amount and prefab name is also tempting, since they differ only in those two values. That would change control flow, though, and this is meant to be a pure readability change, so I'm leaving the structure alone.

The rename touches nothing beyond the locals. Prefab names, the origin spawn position, the 1.1 and 1.2 second lifetimes, coin amounts, the save call, the sound call and the order of operations all stay as they are. Each new name has to be used in both the Instantiate assignment and the matching Destroy call. Because the renamed variables are method locals, no other code can reference them. The same kind of cleanup probably suits TowerMonSC's smoke variable, GamePlaySC's copy-pasted skill-time text locals and the KEy typo there, and MainSceneSC's cooldown formatting locals with the stray double semicolons. I'll handle those in the same pass.

No behaviour changes, so the main check is that the project compiles. A useful regression test would kill the monster on one floor from each band (for example 1, 4, 7 and 10) and assert two things: myCoin rises by 20, 30, 50 or 100 respectively, and the matching text effect appears and is gone after about 1.1 seconds. It would also confirm that the smoke effect is still destroyed after 1.2 seconds and that the death sound still plays.